The witch's charm on an earring keeper (sn 3) behaves badly when it pulls the keeper from the deck. It strips every keeper copy out of the deck but calls only one. It also pulls a keeper from the deck or hand even when the caster has no free field to put it on. The cast should take one keeper, put it on a free field, and leave the other copies and the hand alone.

When the earring keeper is charmed and the caster is the user, the search in Logics looks through the hand for sn 3 first. If there is none in the hand, it copies useUnitDeck into SearchDeck, clears the queue, and re-enqueues only the entries whose sn is not 3. Every keeper is dropped, but only the last one found is kept as SearchCard, so the other copies are lost. The branch also runs whether or not any userField is empty. Even with a full board, the card is probably taken out of the hand or deck with nowhere to go.

My fix is to re-enqueue an entry when sn != 3 or when isSearch is already set. The first keeper then becomes SearchCard, and later copies stay in the deck in their original order. I will also add a userField.Any(f => f.CurUnitCard == null) check to the entry condition, so a full board leaves the card where it is.

The test should cover both cases. In the first, the deck is 3, 92, 3; after the cast, a keeper stands on Bottom[2] and the deck reads 92, 3. In the second, every bottom field is filled and a keeper sits in the hand; after the cast, it is the only card in the hand.